In the Coins race mode the coin layout is random, and some layouts put a coin under a car's starting position. That car picks the coin up as soon as the race loads, so the race does not start with zero collected coins, and the run may not be clean. The coins race should always start with 0 of 40 collected, whatever the layout. No race scene should log an error. The current race test runs the coins layout once, so it passes or fails by luck and cannot be trusted to catch this.

The coins part of the race test calls Race(RaceModes.Coins) once. It then checks that 40 coins are to be collected and 0 are collected. It expects 100 children under "Obstacles", 4 of them tagged "obstacle", and every TrackCenter MeshRenderer disabled. The layout is random, so one run only samples one layout, and the case where a coin lies under a starting car slips through most of the time. Nothing in the class checks for logged errors, so a pickup or spawn problem that only logs a message goes unnoticed. The real fix is in the coin placement or pickup code elsewhere, and that still needs a look.

Here I make the test strict enough to catch the bug. I run the coins race ten times. In each run I check the same counts and wait 3 seconds so the cars settle and any pickup at the start has time to happen. I also assert that Player.Errors is empty at the top of every iteration, so an error from one layout fails the test before the next race runs and does not leak into it.

I count the obstacle-tagged transforms with GetComponentsInChildren<Transform>(true), which includes inactive objects. An object that is deactivated, by being taken or by the fix, probably should still count toward the fixed 4 and not change the result by chance. To cover every race and not just coins, the class implements IDisposable. Dispose asserts Player.Errors is empty, so each test in the class ends by proving no race logged an error. The test should pin down that CollectedCoins is 0 at the start over many random layouts, that the counts stay fixed, and that no errors are logged.